Server-side scripts run by the script engine can use db, session and response, but they cannot read the incoming request. Nor do they have common helpers for hashing, HTTP calls, web.config settings or web services. Scripts need both so that task sets can act on what the caller sent and do everyday work without extra plumbing.

Right now initScriptEngine creates the engine context and sets three parameters, db, session and response. Then it runs eio.js from next to ee.aspx. A script has no way to see URL parameters, form fields, the raw post body or client details. It also has no built-in way to hash, call out over HTTP or reach web.config. I'll expose two more objects under the names scripts will use, request and es. request wraps the HttpRequest passed in. es is a fresh helper instance for each engine. I'll register both before eio.js runs, so that code in eio.js can already use them. I'll also update the summary comment to match.

One catch is the post body. The page handler reads the input stream and then closes it. The request wrapper's getPostData resets Position to 0 and reads again, so that handler must leave the stream open. A test should check that a script can read request.get of a query key and getPostData after the page has already consumed the body. It should also check that es calls work from a script.